The handbook screen can say an item is craftable when a required material is missing. If I own two stacks of one material and none of another, the two stacks together reach the required count. The amounts shown in the material slots are also wrong: they do not come from the recipe. Each required material should count once, and each slot should show the amount the recipe asks for.

For each recipe entry in need_material_list, the loop walks the owned props and bumps frefectCompany on every stack whose code matches, with no break. So one material held in two stacks counts twice. frefectCompany can then equal compareCount while another material is absent, and the existing comment admits this. The slot filling is wrong too. need_material_N_num is parsed from tempPropVo.Config.MaterialN, which is the owned prop's own recipe config and not this recipe's entry. The matching null check on that config can also skip a slot, or leave the material unrecorded, when the owned prop has no such config.

I'll keep the slots filling in order while their id is still zero, drop the config null checks, and store tempNum, the amount parsed from the recipe entry. I'll also add a break at the end of the counting branch. The inner loop then stops at the first owned stack that reaches that branch, so each required material counts at most once. The break sits only in that branch, so a matching stack that takes the other branch does not end the search, and a later stack can still match. The comment above the loop needs rewriting to match. A test should use a recipe needing two materials, with the player owning two stacks of the first and none of the second. It should check that frefectCompany stays below compareCount and that the slot amounts equal the recipe amounts.